Java multi-catch clauses such as "catch (A | B e)" are not converted today; they are only flagged with a MultiCatch note, and the user has to rewrite each one by hand. They should come out as valid C#, catching the listed types and nothing else, with no leftover note on clauses that were converted.

Today ConversionNotes keeps a multiCatch regex, which matches "catch (" followed by a "|" before any parenthesis. The notes loop runs it next to the rectangular-array and constructor-reference patterns and records a MultiCatch note wherever the match falls in code. That note exists because the clause was never translated. Now the body pass in CSharpBuilder rewrites each clause as "catch (Exception e) when (e is A || e is B)", and PassConverter records the catch variable's type as Exception. So the note would be wrong. I drop the regex and its entry in the loop, and leave the other two patterns alone. Keeping the note as a warning is not worth it, since the converted form keeps the semantics.

One edge case needs a look. The rewrite needs the form "Type | Type name", optionally with final. A clause that does not fit it, for example one with annotations, would now pass silently. A test should check that "catch (final IOException | SQLException e)" becomes the filtered catch with no MultiCatch note, and that the other two notes are still produced.